Several places each hand-roll the same OLE DB routine: open a connection, bind values to the ? markers, then fill or read a table. Every copy can drift in how it handles nulls and binding. One shared, consistent way to run parameterised queries is wanted, and report queries should use it too.

Today ReportTable opens its own OleDbConnection on DBConStr. It runs SQLCompat on the query text, adds each value as "@p" & i, with Nothing turned into DBNull.Value, fills a DataTable through an adapter, and returns it. The same boilerplate lives in SetupListForm's Run, Query, Execute, Insert and Scalar, in the ERecording Repository, and in DocCopyUtil.GetTable. Those copies are being folded into one shared AdminDb helper. So ReportTable should become a thin wrapper: keep the SQLCompat translation here, since that is specific to report SQL, and pass the translated text and the ParamArray straight to AdminDb.Table.

Binding still has to be positional to the ? markers, and null values still have to reach the database as DBNull. I need to check that AdminDb.Table keeps both behaviours and defaults to DBConStr when called without a connection. An empty values array must still work. A test should run a report query that has a null argument and check that the rows match what the old code returned.